RecalculationMetaTotals rebuilds the META summary rows for every service table, but it runs all the work for all tables as one single transaction at the very end. If one table's statements fail, nothing is written for any table, and the error log does not say which table failed. Each table's META rebuild should be committed separately, so a failure on one table no longer wipes out the results for the rest.

Right now TransForItem is created once, before the loop over TableList. Each pass of that loop adds that table's statements to it: deleting the old summary, inserting the new aggregated rows, and the SERVICE_UPD_MMTABLEDEF_RECALC_META update. Only after the last table does SERVICE_DATA_ITEM_EXECUTE_TRANS run, once, on everything. So one bad table rolls back every other table's rebuild, and the list of statements grows with the total number of tables.

My plan is to create a fresh TransForItem at the top of each pass and run SERVICE_DATA_ITEM_EXECUTE_TRANS before the Next. Each table then gets its own transaction, and the RECALC_META update is committed together with that table's rows. I'm keeping the current handling of a -1 result: it is only logged to the EventLog, with no retry and no rethrow, so the loop simply moves on to the next table. A table that queued nothing, or only the RECALC_META update, still gets an execute call. I probably need to check that the execute method accepts an empty list. I'll also update the summary comment.

A test should set up two tables and force one of them to fail. It should then confirm that the other table's META rows and its RECALC_NEEDED state are still written.